Today the AI client's AddFile call cannot actually upload anything. It posts to the file-attachment endpoint with only the convoId query, and there is no way to pass the file. Callers need to attach a file to a conversation, so AddFile should send the file content as a multipart part named "file", while convoId stays in the query string.

Right now the IParaMeterAIClient interface declares AddFile with only a query-bound convoId and a cancellation token. Its doc comment says plainly that no body or multipart part is declared. The generated implementation builds an argument array of just convoId and the token, so the POST to /Chat/file-attachment arrives empty. The fix is to make the method multipart and add a nullable StreamPart parameter named "file". Refit probably uses the parameter name as the part name, so the server sees "file". I'm choosing StreamPart over a raw Stream or byte array because it carries a filename and content type.

The parameter goes between convoId and cancellationToken, which keeps the token last. The generated class has to match exactly. The AddFile signature, the arguments array and the typeParameters3 array all gain the StreamPart entry in signature order, or BuildRestResultFuncForMethod won't resolve the method. A test through the stub server should pin three things: the query is still "?convoId=c1", the body contains the "name=file; filename=a.txt" disposition, and the body contains the file bytes.